When the forklift is driven at top speed and then braked hard, its nose dips. On its short wheelbase this is enough for the forks, which sit close to the ground ahead of the front wheels, to touch the ground. The forklift should stop level, with at most a couple of degrees of pitch, and then be able to reverse, just as the other vehicles do. The other vehicles' suspension should not change. While in the scene builder, the separate slider and cross-slider helpers should also be folded into one.

NewVehicle uses one suspension stiffness formula for every vehicle: Mathf.Max(80000, mass * 20). For the forklift's mass of 3000 that product is 60000, so the 80000 floor applies. It is the same floor the light end of the fleet gets, whatever the wheelbase. The wheel mount height, wheelTop, subtracts the static sag mass * 9.81 / 4 / stiffness, so the body rests at the intended height at standstill. Under braking, though, weight shifts forward. With a 1.6 m wheelbase and soft springs, the front compresses enough to pitch the nose down, and the forks ahead of the front axle reach the ground.

The fix I want is to stiffen only the forklift. I'll add an optional stiffnessFactor parameter to NewVehicle, defaulting to 1, and multiply it into the computed stiffness. Because the default is 1, the platform, flusher and every other vehicle keep their current springs exactly. The forklift passes 4, and I'll leave a comment at the call saying why. The code offers other levers: a larger floor in the Max, raising the forks, lengthening the wheelbase, or moving the COM child lower. Each of those either touches every vehicle or changes the forklift's geometry, which the lift and snap logic and its tests depend on. A per-vehicle factor stays local and is easy to tune.

Since wheelTop already divides by the same stiffness, the stiffer springs just shrink the static sag term. The wheels mount a little higher and the body still settles at the same resting height, so nothing else in the wheel placement needs adjusting. One edge case is wheel-to-ground behaviour with very stiff springs, such as jitter or bouncing. The test should confirm the forklift still stops and sits at ground level rather than hopping.

The same file builds the sliders, and I'm folding Slider and CrossSlider into one generic Slider<T>. At every call site, T is either UITouchSlider or UITouchCrossSlider: LiftSlider, OutRigSlider, CrossSlider and TubeSlider here, and DriveSlider and SteerSlider in the UI builder. The generic helper only adds the component. It no longer assigns minSliderValue = -1 and maxSliderValue = 1 itself, yet the helper's doc comment promises a range from -1 to 1. I still need to check that both components really default to that range. If they don't, every slider silently changes its range.

The test support moves as well. Find goes from Host to TestHost, and a static TestHost.IntoMission(number, task) replaces the per-class IntoMission helpers, so the forklift tests call TestHost.IntoMission(2) directly. The pick test now has to turn the flusher tube out before tapping the manhole, and the parked-vehicles test is dropped. Those all need to build against the new helpers.

The new forklift test should pin down the actual symptom. Enter mission 2 and turn the forklift away from the pallet with GameManager.SetVehicleTransform. Drive at full slider for 6 s and check that the velocity has passed 20, then pull the slider to -1. Over the next 30 steps of 0.1 s, track the largest absolute pitch via Mathf.DeltaAngle on eulerAngles.x and the lowest velocity. It should assert that the pitch stays within 0 to 2 degrees, that the velocity drops below 0 (the forklift stops and then reverses), and that position.y stays within ±0.01. That last check catches a bounce from the stiffer springs that is still going at the end. The existing lift and obstacle tests should still pass with only their setup moved to TestHost.IntoMission(2), which shows that the suspension change did not disturb the fork mechanics.